The order tests leave two behaviours unchecked. Nothing confirms that a modifier taken within its free allowance, such as one of two free sugars, leaves a dish's price unchanged. Nothing confirms that a combo can be moved from one guest to another the way a plain dish can. Both are easy to break without anyone noticing. The tests should cover them.

The modifier test picks syrup four times, expects the amount to stop at 3, saves, and expects the coffee to cost 3 plus three paid syrups at 0.8. I want to select sugar once before saving and keep that same price assertion. If the free allowance is honoured, the total does not move. If a sugar is wrongly charged, the existing check fails. That is cheaper than a separate test, because the item is already open and priced. I should probably also confirm that sugar carries two free units in the test menu, so that one pick really falls inside the allowance.

For moving items, the test already moves tea to the second guest and leaves bread with the first. I will then add a combo to the first guest through FillCombo and close the dialog. The line appears asynchronously, so I wait until that guest holds two items before going on. I find the combo by IsCombo rather than by name, select it, and move it to the second guest. The first guest should keep only bread. The second guest should hold the tea and the combo as the same instances, in that order. Comparing instances rather than names pins that the existing line moves and is not recreated.